The managed wrapper around the data transfer summary native model calls its native entry points through opaque three-letter names on Module1, such as ltq, ltr, lts, ltt, ltu, ltv and ltw. Nobody can tell from a call site which native operation runs, so reviewing, debugging or changing these wrappers means looking the mapping up every time. The same problem exists in the sibling mixed-model wrappers for browser settings and account administration. The native entry points should carry descriptive names that say which model they belong to and what they do, with behaviour left exactly as it is.

Right now DataTransferSummaryMixedModel is a thin class. Each virtual method passes m_pDataTransferSummaryNativeModel to a Module1 function, converts the result with TypeConverter.ConvertFromUnistring where the method returns a string, calls GC.KeepAlive(this) and returns. The wrapper logic is fine. What hurts is the names. GetDialogPreface calls ltq, IsSuccess calls ltr, and so on down to HasAssociatedLogFile calling ltw. The short names are unclear in origin and say nothing about intent. They also look very much alike, so swapping two of them by accident is easy and hard to spot.

My plan is to rename the Module1 entry points using a ModelName_MethodName pattern. That gives DataTransferSummaryModel_GetDialogPreface, DataTransferSummaryModel_IsSuccess, DataTransferSummaryModel_GetStatusValue, DataTransferSummaryModel_GetTransferredValue, DataTransferSummaryModel_GetSkippedValue, DataTransferSummaryModel_GetDialogEpilogue and DataTransferSummaryModel_HasAssociatedLogFile, each matching the wrapper method that calls it. I could have added a comment next to each call, or put private named helpers in the class that forward to the short names. Both would leave the opaque symbols on Module1, where every other caller still has to decode them. Renaming at the source fixes the problem once for everyone. The prefix matters because Module1 is a flat namespace shared by several models: FMBrowserSettingsModel_ and BasicAccountAdminModel_ need the same treatment, and a bare GetStatusValue could easily collide.

The key rule is that each new name must map to the same function the old name reached. If I copy a mapping wrong, the code still compiles whenever the signatures match. That is a real risk here: five of these functions take the same pointer and return a string, and the two bool ones share a signature too. Swapping GetStatusValue with GetSkippedValue, or IsSuccess with HasAssociatedLogFile, would build cleanly and quietly show the wrong text or the wrong state. So I take the pairing straight from the existing call sites and leave argument order, return types and the ConvertFromUnistring wrapping untouched. The GC.KeepAlive(this) calls stay as they are, because they keep the managed object alive until the native call returns.

Beyond this file, the declarations on Module1 have to be renamed, and that still needs a look in the project. If those are P/Invoke or similar bindings, I have to check whether the managed name is tied to an exported native symbol. If it is, the binding needs an explicit entry point or the export changes with it. I also need to search for any other callers of ltq through ltw and update them, or the build will catch the leftovers. The browser settings and account admin wrappers get the same rename in the same pass so the naming stays consistent.

For tests, the behaviour to pin down is that each wrapper method still returns what the matching native getter produces. A test against a native model with distinct, known values for preface, status, transferred, skipped and epilogue would catch any swapped mapping among the string getters. Separate cases with IsSuccess and HasAssociatedLogFile set to different values would catch a swap between the two bool methods.